Extracting a zip archive breaks on some entries. Each entry's contents are copied into a buffer sized from the entry's declared size, and that goes wrong whenever the size is unknown, wrong, or large. Extraction should write every entry's full contents, whatever size the archive reports.

Right now the extraction loop allocates a buffer of entry.Size bytes and walks through it in 0x400-byte steps. The offset is chunk * 0x400, capped at entry.Size, and each read asks for at most entry.Size minus that offset. If entry.Size is negative or missing (zip streams often report an unknown size), the allocation fails. If the size is understated, the offset gets stuck at the cap, the requested count drops to zero, reads stop returning data and the rest of the file is dropped. A large entry also forces its whole size to be allocated in memory at once.

Growing the buffer wouldn't fix any of that. I'll use a plain fixed 0x400 buffer instead. I read into offset 0 until zipStream.Read returns 0, and I write exactly the bytes read each time. The loop then never depends on entry.Size. A test should extract an entry larger than 0x400 bytes, one of zero length, and one with an unknown size, and compare the output bytes to the source.